Hardware initializers report a successful outcome under several different condition codes: CommandSucceeded, NoError and Ok. Callers that check for success have to know which one each initializer uses, so a check written against one code fails for another. Every success should be reported under one code that callers can test the same way.

The web camera initializer reports a finished bring-up by invoking its callback with ConditionCodes.CommandSucceeded at ConditionLocations.HalWebCamera. It does this right after it assigns the new webcam to mHAL.WebCameraInterface. Elsewhere, the locker audit uses NoError, and the drop chute and camera calibration code use Ok. The new battery control board initializer tests result.Condition against ConditionCodes.Success. Any caller that takes results from these initializers, for example one that sequences startup, probably compares against a single code, so a camera that initialized fine could be treated as a failure.

I'll switch the web camera callback to ConditionCodes.Success and leave the location and null detail as they are. I'm not aliasing the old codes to each other, because equality checks would still depend on which alias got picked. The same rename has to reach every producer and every comparison, such as the `!= Ok` checks in calibration. Whether the old enum members can then be removed still needs a look. A test should pin down that a successful web camera start delivers exactly ConditionCodes.Success to the callback.